Two test files build the same "returning player" save by hand: a name, a level, a star count, and a run of tutorial-done flags. The copies can drift apart, and any new tutorial flag has to be added in each place. The tests should share one definition of that player, with level and stars still adjustable.

Right now `SetUpPlayer` in this file writes the nickname, `current_avatar_lvl`, `current_stars_count` and six done flags (`lvlup1_shown`, `dialog_after_1_showed`, `quickfight_tutr_complete`, `open_box_tutor_complete`, `start_lvl_tutorial_complete`, `dont_remind_rate`) straight into `SecurePlayerPrefs`. `PlayerAtHarbour` in another test file repeats the same block, with the star count fixed at 0. I am moving that block into `TestGame` as a static `SaveReturningPlayer(level, stars)` with the same defaults, and calling it from both places. `TestGame` is where tests already start the game, so it is a natural home. Each caller keeps its own extras, such as rubies in the harbour tests.

One catch: `SetUpPlayer` also clears four static flags on `EscHandlerMainMenu` (`InOpenLootboxTutorial`, `InSetupItemTutorial`, `InStartLeagueTutor`, `RequiredStuffShown`), so a tutorial left running by an earlier game in the same process does not leak in. The shared helper only writes prefs and does not do this. I still need to check whether those flags are reset somewhere else, probably during `TestGame` startup, before I drop the reset here. The existing tests should pass unchanged. They are the real check that level and stars still reach the saved prefs and that no tutorial shows up.